When the font size changes in settings, the main editor's lines are updated through a different loop than the one the editor uses at load. Both should share one path, as team lines already do. The line control also carries stale workarounds and comments that need tidying.

Right now the settings code walks mainEditor.Controls.OfType<EditorLineControl>() and sets each line's font size. Meanwhile the editor's own start-up code walks listCtrLine to do the same job. These are two sources for "the lines on show", and they could drift apart. I will give MainEditorControl a public setContentFontSize that loops over listCtrLine, matching what GroupEditorControl does for team lines. Both the start-up branch, which is still guarded by ModelData.setting != null, and the settings dialog will call it. The dialog still calls invalidAllLine afterwards.

In the line control, I am dropping the Mono-only line that nulls m_textBox.ContextMenu. Setting ContextMenuStrip to contextMenuStrip1 stays. This probably assumes Mono is no longer a target, so that assumption still needs a look. A check should confirm that a right click on the text box shows our strip and not a native menu. I am also rewording the Ctr_MouseDown_Sel summary. It should explain why Ctrl is read from the keyboard, which is that it counts wherever the focus is. It should no longer point at CCtrData.s_KeyCtrDown. A test should also confirm that changing the font size resizes every visible main-editor line.